Fields marked as hidden in the dynamic forms page still show up on screen. The hiding currently goes into the form group's class attribute, where a CSS declaration has no effect, so the field stays visible. The form builder also crashes in two places. One is when the current user's membership record has no email address while the XML document is being built. The other is when no user form matches the given form id while looking up the form's name, email and portal. Hidden fields should actually be invisible, and these missing-data cases should not throw.

In several field-rendering routines on the Forms page, each check of `field.Hidden == true` does the same thing: it adds the text "visibility: hidden" to `formGroup` under the "class" key. That string is a CSS declaration, not a class name, so the browser sees a class it has no rule for and the group renders normally. The intent is clearly inline styling, so the key should be "style". I'm changing it the same way in every routine that does this, five places, so all field types behave alike. A CSS class plus a stylesheet rule would also work, but it depends on a rule I'd have to add somewhere else. Inline style fits the existing string exactly. One thing to check is whether anything else adds a "style" attribute to the same `formGroup` before these checks, since a second Add on the same key could clash. Visibility hidden still takes up layout space, and that matches the existing intent.

When the XML header is built, `membershipUser.Email` can be null for accounts without an email, and code that writes it into the XML probably fails or writes something odd. Falling back to `string.Empty` keeps the document well-formed. `membershipUser` itself being null is a separate case, and I'm not addressing it here.

In the lookup, `FirstOrDefault()` on `UserForms` can return null for an unknown `formId`, and reading `userForm.FormName` then throws. I'm wrapping the assignments in a null check so `formName`, `completedFormEmail`, `portalId` and `userPortalName` keep whatever values they were given before. I still need to look at how later code uses those variables when they stay at those values, for example sending an email to an empty address. The `(Guid)userForm.PortalId` cast would still throw if PortalId is null on an existing row, and that case stays open.

Tests should check three things. A hidden field's form group renders with a style attribute of "visibility: hidden" and no bogus class. Building the XML for a user with a null email produces an empty email value instead of an exception. Running the lookup with a formId that has no UserForms row finishes without a NullReferenceException.